The report actions in this controller (DueForRenewal and three others with the same shape) hide every failure. When the database query, the hashing or the alias table throws, the exception is caught and dropped, and the user is silently redirected to the admin login page. To the user this looks like being logged out, not like an error, and the real cause is lost. A duplicate alias in the product identity table, for example, ends in a confusing redirect. Failures in these actions should surface as errors so users see that something went wrong and the cause can be traced.

Each of these actions wraps its whole body in a try whose catch (Exception) block is empty. After the catch, control falls through to RedirectToAction("login", "admin"). So any fault takes the user to the login page. That covers a failed query, a hashing problem, or ProductIdentityTable.Add throwing on a duplicate CompanyProductIDAlias. Session["Module"] is set to "REPORTS" before the query, so that value stays set even when the request then fails. The comments in DueForRenewal and in the second action describe this redirect-on-failure behaviour as if it were intended.

The smallest honest fix is to rethrow from each empty catch with a bare throw, which keeps the original stack trace. Deleting the try blocks would do the same job, but it reshapes four methods. A rethrow keeps the change local and leaves room for logging in the catch later. Throwing a new exception or using "throw ex" would lose the original trace, so I avoid both. Once every catch rethrows, the redirect after it is only reached when the try body ends without returning. That is probably never in practice, but I leave it in place rather than reason it away now. The comments that promise a redirect to login have to be reworded to say the exception is thrown on. The note that the session module is set before the query should drop the mention of a redirect.

With this change, errors go to whatever error handling the application already has, and that handling still needs a look. A test should pin down that a forced failure in one of these actions, such as a duplicate alias, raises an exception instead of returning a redirect to admin/login.